The view lookups in the energy purchase popup are hard to read. Almost every `getView` and `showScreenOver` result first goes through a cast to `object`, then through the same `as` conversion twice, for example `((object) getView("energyLabel") as UILabel) as UILabel`. The extra casts do no work and bury the name of the view being fetched. They also make people ask whether the odd form is there for a reason. The same pattern runs through other popups and reward effects. I'd like these lookups written as plain single `as` conversions. Behaviour must stay exactly the same, including how a missing or wrong-typed view shows up.

Today `_setupLocal` fetches its coin and diamond labels, the energy and price labels, both buy buttons, the description labels, the VIP label and the activity image through `getView`. Each result goes through an `(object)` cast and then an `as` conversion, and in most places a second identical `as`. `refreshWindow` repeats this for its four views. The two refusal branches do the same with `showScreenOver(UIScreenFactory.CONFIRM_POPUP)` before treating the result as a `ConfirmPopup`. The branches are the one for no purchases left, where `canPurchaseEnergy < 1`, and the one for too few diamonds, where `wallet.diamond < energyPrice`.

None of those extra steps changes the result. Casting a reference to `object` is an upcast that always succeeds and keeps the same reference. `as T` on a value that is already typed `T`, or is null, gives back the same value. So `((object) x as T) as T` means the same as `x as T`. Where `as` binds against the `(object)` cast, it still yields exactly `x as T`. Whatever the reason for the form, it has no effect, and removing it only costs readability.

I'll keep the single `as` and not switch to direct casts like `(UILabel) getView(...)`. A direct cast would throw `InvalidCastException` when a view has the wrong type. Today that case yields null, and the code later fails on a dereference or skips work behind a null check. `refreshWindow` already guards `m_diamonds` with `RuntimeServices.EqualityOperator(null, ...)`, so null-on-mismatch is how this code expects lookups to behave. Keeping `as` holds that behaviour exactly, which matters for a change meant to be purely cosmetic. I'm also not adding null checks before `energyLabel.text` or `_popup.setText`. That would change behaviour and belongs in its own change.

The edge cases are the same before and after. A view name that doesn't exist returns null and still leads to a null dereference at the same line. A wrong-typed view still becomes null. The `CoinCount` constructor still receives `getView(...) as UILabel`. The static type of that argument stays `UILabel`, so the same constructor overload is chosen. I should still check that `CoinCount` has no `object` overload that the old upcast might have been selecting. Reading the old expression as `((object) getView(...)) as UILabel`, the argument was already `UILabel` there too, so I don't expect a difference, but it's worth a look.

The same tidy-up belongs elsewhere. `ChooseCardPopup` has the identical pattern in its coin, diamond and swipelist lookups, the per-card `CardFlip` lookups and the stat-panel child lookup. Its swipe-callback path also casts `p_button` through `object` to `CardFlip`. The two reward coin effects cast `Resources.Load(...)` through `object` before `as TextAsset`. Those should get the same treatment so the pattern doesn't linger. I should also search the rest of the project for `(object)` followed by `as`, to catch any remaining copies.

This file has no tests today, and the change shouldn't need new logic. A useful check is a play-mode or editor test that builds the popup from its UI data. It would assert that each named view resolves to the expected non-null type. It would also assert that a wrong-typed view still gives null rather than throwing. Beyond that, the fact that the project compiles and both refusal popups still show the diamond-store button should confirm nothing changed.